The literal 100 means two different things in the code: a fully passed level (100 percent) and the number of coins a new player starts with. Progress checks and starting coins need to be kept separate, so changing one does not quietly change the other.

In this controller, 100 appears as a bare number in three places. The revive popup works out the remaining percent as 100 minus the passed distance. LevelResolve stores 100 as the passed percent and passes 100 to LevelWinAction. The pack code compares against 100 to decide whether a level is completed or passed. Meanwhile UserDataController already has MaxPercent, but its Coins getter uses MaxPercent as the default coin count, and the tvOS subclass sets Coins = 100. So the percent constant is doing double duty as the starting balance.

I'll point every percent use at UserDataController.MaxPercent and give coins their own EconomyController.CoinsInitialCount, both in the Coins getter and the analytics install-balance call. Each constant then means only one thing. A test should check three things. A win records exactly MaxPercent, so IsLevelPassed becomes true. Revive shows MaxPercent minus progress. A fresh install starts with CoinsInitialCount coins.